The game rule tests, along with the game and world test classes, each keep their own copies of the same test helpers: the script that opens the inventory, the inventory cell path, the build-on-clearing steps, the player accessor and the item-amount count. The copies have already drifted. Some end the inventory script with a newline and some do not, and one cell path starts with "tap" while another does not. I want one shared definition that every test class uses, so that a fix to a helper reaches all of them.

In this file, GameRuleTests declares a private Inventory constant that ends in a trailing "\n", plus its own Player and Amount helpers. Two tests build a step by concatenating Inventory with a tap or hold command, and that only works because of the newline. The world tests have the same constant, and their Cell already includes "tap ". The game tests have an Inventory without the trailing newline and a Cell without "tap ". Because the copies differ in these small ways, I am moving one definition onto Session, which every test already uses. That definition is Inventory with no trailing newline, Cell as a bare path, BuildOnClearing, Player and Amount. Each test class then picks them up through `using static Session`. A shared base class would also work, but Session is already the common dependency, and a static import keeps the call sites short.

With no trailing newline, concatenation would now glue two commands onto one line. So each caller in this file passes Inventory as its own step argument to s.Start. In WorldTests the cell tap becomes "tap " + Cell. Session needs System.Linq for Amount. The tests themselves do not change in meaning. The inventory-hold test should still find the item info panel closed and Time.timeScale at 1, and the bed test should still show no BED(Clone), three BED_01 and a ghost. I still need to check that nothing else in these classes relied on the old private names.